Several EDI export classes build the message header (UNH) and date segments (DTM) by hand. Each one sets the same EANCOM fields: a reference from CalCulNoEdi, version "D", agency "UN", association code "EAN004" and date format "102". The inventory export and the sales report export repeat this setup inline, and the sales report also has its own private date helper. I want these segments built in one place so every export produces them the same way and a fix to the header or date format applies everywhere.

In the inventory export, the message header is built inline today. The code creates a UNH from UNB.UNA, sets NumeroDeReferenceDuMessage from CalCulNoEdi(), and fills S009 with the message type Groupe, version "D", edition "96A", agency "UN" and code "EAN004". It then builds two DTM segments field by field: qualifier "137" with the current date, and qualifier "366" with _Date, both with format "102". The sales report export repeats the same UNH block and has a private AjouteDTM that does the same DTM setup and appends the segment straight to _UNH. That is the duplication I want gone.

I'm putting two protected helpers on the shared base class. NouveauUNH takes the UNA, the type and the edition. The edition stays a parameter because it is the field most likely to differ between messages, even though both callers pass "96A" today. NouveauDTM takes the UNA, the qualifier and the date, and fixes format "102". I'm making the DTM helper return the segment rather than appending it, as AjouteDTM does. Appending would tie it to the _UNH field, and a returned segment lets each caller choose where it goes. NouveauUNH has to be an instance method because it calls CalCulNoEdi. NouveauDTM can be static. With this in place, AjouteDTM is removed from the sales report class and its four call sites become _UNH.WriteEDIs.Add(NouveauDTM(...)).

The output must not change. A test should compare the generated interchange before and after. It should check that each UNH carries a fresh reference from CalCulNoEdi and the same S009 values. It should also check that the DTMs keep their qualifiers (137, 366, 90, 91, 356), their date values and the "102" format. Other exporters that still build UNH or DTM by hand probably deserve a look.